The codebase still uses the old Melbetix name for its shared namespaces and helper types. CheckpointManager imports the Melbetix.SuperLucky and Melbetix.Unity namespaces and logs through DebugMelbetix. The project is moving everything to the Playful name. This file should follow that move so it keeps compiling alongside the renamed code. Its behaviour should stay the same.

CheckpointManager has no namespace of its own, but it depends on many shared ones: Interactions, Gameplay, Gameplay.Player, Camera, Global, Records, WorldMap, QuestSystem, _Old.Checkpoint, and the Unity Audio, Debug, Events and Config namespaces, all under the Melbetix prefix. It also calls DebugMelbetix.LogError when GetResetInfo returns null for a resettable's ID. In the same rename, files like DoorInfo, NpcSpeaker and RespawnController now declare Playful.* namespaces and call DebugPlayful. Once those renamed namespaces replace the Melbetix ones, the Melbetix usings here probably stop resolving and the file breaks.

The fix is to switch each using from Melbetix to Playful and replace DebugMelbetix.LogError with DebugPlayful.LogError, keeping the same message and the same continue afterwards. I'm not adding aliases or a compatibility shim, because the rest of the project is renaming directly. The odd _Old.Checkpoint segment keeps its exact path apart from the prefix. I still need to search the rest of this file for other Melbetix-named types, for example an audio wrapper like MelbetixAudio, since NpcSpeaker uses those. No test changes logic; the check is that the project compiles and that a resettable with no saved info still logs the same error and is skipped.